At the end of a race, the HUD's money and XP counters can stop on the wrong number. Money climbs in steps of 250 and XP in fixed increments, and the labels keep the last step drawn, not the real total. A 600 reward on 1000 shows 1500 instead of 1600. The final labels should always show the exact totals the player ends up with.

In the money animation, while PlayerMoney stays at or below initialMoney plus m_moneyAmount, the label is written first and the value is bumped afterwards. Once the counter passes the target, the else branch snaps PlayerMoney to the exact sum and ends the animation, but it never writes the label. So lblMoneyFinal keeps the last step drawn. For 1000 plus 600 the label shows 1000, 1250 and 1500, and 1500 stays on screen although the stored value is 1600. The comment on the snap also lists 1750 as a shown step, which is wrong. The XP branch has the same gap. PlayerXp is snapped to initialXP plus the converted m_xpAmount, but lblXpFinal is not refreshed.

The smallest fix is to write each label inside its snap branch, using the same "FT${0:n0}" format for money and a plain ToString for XP. I will not change the loop condition, because the step animation itself is fine and only the final state is wrong. I will correct both comments to match. In the HUD setup, right after RaceData is read from RGKGameData.RuningRaceInfo, I will also call loadValuesFromData(). That probably keeps the starting values consistent with the saved data, though I still need to check what it loads. A test should run a full race through the new World helpers (FirstCar, then Race for a series) and assert that the final money and XP labels equal the exact totals.